In the tag test window, removing a comment (COMM) frame is refused when the file holds two comments with the same description, even when the one being removed is a duplicate. Removing one of two description-less comments should work, and the remaining comment should stay in the file.

Right now, before the COMM rewrite, the code loops over every COMM frame from 1 to ID3V2GetFrameCount. It adds each description to a case-insensitive set, with a missing description counted as empty. If any description is already in the set, it sets danglingComments and leaves the file untouched. That loop also covers the frame at fRef.Index, which is the one being removed and will not be written back. So a file with two comments that both have an empty description blocks the removal, even though only one comment would remain and nothing would merge. The fix is to skip i == fRef.Index in that loop, so that only the kept comments are checked. The comment above the loop should also say "among the kept comments". I am leaving the rest of the branch alone. Three comments that share a description must still block.

For the test, I reuse the browse/lock/apply test. The MP3 gets two COMM frames with no description, "main" and "alt". After the save, I select the "alt" row in dgvTagData and click btnRemoveFrame. The status should read "Removed frame ID" followed by the numeric COMM id. The file should then hold only "main", which I read back with a small Comments helper in TestMedia.